Creating an act on a ticket and changing an act's mark currently go through even when the current person has no read permission on the ticket involved. Both actions should refuse with an access-denied response unless the person can read that ticket, matching how ticket permissions apply elsewhere.

Right now the POST Create action takes the ActModel and goes straight into preparing the HTML and creating the act. Nothing checks whether the current person may see the ticket named by model.liActHdTicketId. The mark-changing action loads the act, throws NotFound if it is null, and then calls ChangeActMark, again without looking at the act's ticket. tHdTicket.CanRead with PersonPrincipal.CurrentPersonId already expresses "may this person see this ticket", so I reuse it. That keeps one rule for ticket visibility instead of adding a separate act-level permission.

In Create, the check goes before the try block. That way the CustomHttpException with HttpStatusCode.Forbidden and Localization.AccessIsDenied is not swallowed by the catch, and no HTML preparation or API call happens first. In the mark action, the check has to come after the null check, because it reads act.liActHdTicketId. A missing act therefore stays NotFound, and an existing act on an unreadable ticket becomes Forbidden. Tests should cover three cases: Create by a person who cannot read the ticket returns 403 and creates nothing; changing the mark on an unreadable ticket returns 403 and leaves the mark unchanged; and readable tickets behave as before. Other act actions in this controller probably need the same review.